When a player has notifications turned off and leaves the app, their achievement progress, such as enemies killed, is lost because nothing is saved on pause. Progress should be saved on app pause whatever the notification setting is, so players don't lose achievement advancement.

The pause handler in NotificationHandler reads "current_notification_mode" from SecurePlayerPrefs. When it is false, the handler returns early because there is nothing to schedule. Achievement progress is probably saved somewhere further down that same path. So with notifications off, the early return skips that save, and the kills counted during play never reach "achievements_progress". The smallest fix is to call AchievementHandler.SaveAchivementProgress() inside the early-return branch and update the comment to say progress is still saved. The odd spelling of that method is its existing name, so I call it as is. A cleaner option would be to move the save above the notification check. I still need to look at where the enabled path saves, to avoid changing ordering or saving twice.

The test needs to reproduce the real flow. It sets up the player and turns notifications off, then starts a league fight and kills one alive enemy through HealthScript.Damage. It escapes to the pause menu, returns to the main menu, and sends "app pause". It then asserts that the stored achievements JSON contains "\"enemiesKilled\":1,". That pins down that the save happens even when the mode is false.